Two tests check that a freshly added series has no points by comparing `Points.Count` to zero with `Assert.Equal`. xUnit's analyzers flag this pattern. We want the assertions to state emptiness directly, so the analyzer warnings go away and failures explain themselves better.

The tests send "addseries s1", once on a fresh host and once after a clear-and-re-add sequence. They then assert that `FindSeries("s1").Points.Count` equals 0. That passes, but the xUnit analyzer probably warns about it, since it prefers the collection assertion over comparing a count to a literal. `Assert.Empty` also reports the unexpected contents when it fails, rather than only two numbers. So I'm switching both spots to `Assert.Empty(this.FindSeries("s1").Points)`.

This keeps the same meaning as long as `Points` is an enumerable collection. It evidently is, because it exposes `Count`. If `FindSeries` returned null, both forms would throw, so that behaviour stays the same. The other assertions, the success-message strings and the `Assert.Null` after clearseries, stay as they are. Other test files may have the same count-versus-zero pattern and probably need the same treatment, so I should grep for it. No new tests are needed; the existing ones should still pass.